The SkinnedMeshRenderer blocks guard on a local called `flag2`, which gives no hint of what it tests and makes these near-identical handlers harder to read and review. The check should be named for what it means, consistently across the blocks, with no change in behaviour.

Right now `In()` casts `SkinnedMeshRendererIn.Value` with `as SkinnedMeshRenderer` and stores the result of `skinnedMeshRenderer != null` in `flag2`. If that is false, it sets `errorMessage` to "SkinnedMeshRenderer is NULL" and fires the "Error" trigger. Otherwise it goes on to the property work. The name `flag2` is unclear, and the same pattern repeats across the sibling SkinnedMeshRenderer getter and setter blocks. So I'll rename it to `isNotNull` here and in each of those blocks, so they stay uniform.

The redundant `else if (isNotNull)` invites collapsing it into a plain `else`. I'll leave that structure alone so this stays a pure rename and the blocks remain easy to compare. The existing comments about how the value input is cast stay as they are; I'm not changing how any input is handled. A test only needs to pin down that the behaviour is unchanged. A null or wrong-typed renderer should still set the error message and fire "Error", and a valid renderer should still reach the property branch. The remaining unseen blocks probably still need the same rename.